The daily dungeon battle test in AdventureTests only checks the monster's HP at the end. It never checks the height marker on the attack arrow when a monster is in reach. On level ground that marker should be the default one. The test should assert this so that regressions in the marker display are caught.

The scripted run enters the daily dungeon and moves unit 2 with a first touch on MonsterController[1]. It then cancels the turn, touches the monster twice more, and shows MonsterController[1].Health.HP. The only assertion on the shown output is that it equals "348", plus server log checks for the move and skill packets. Nothing looks at the height marker that HeightMarkerController draws above the target, so a broken or wrong marker would go unnoticed.

I want to insert a "show HeightMarkerController[0]._defaultMarker" step after the second touch and its wait. At that point the attack arrow is over the monster in reach, and the snapshot lands before the final touch fires the attack. The expected Shown sequence becomes "_defaultMarker (shown, 0 children)" followed by "348". That pins down that the marker is visible and is the level-ground variant. The inserted step adds no wait, so the timing of the later touch and HP read should be unchanged. The server log assertions stay as they are.